The example catalogue that Cymelia builds includes an abstract manufacturer, "Fabrikant Abstract", which the search expects among the companies. The search does not recognise it as the abstract company, and nothing links it to products, so building parts without a brand have no supplier. As a result, selecting a kind narrows the choices to its building parts but never brings in a company. The catalogue should register the abstract manufacturer the way the search expects, as the supplier of every unbranded product. Then a kind selection also offers its supplier under "Bedrijf/Instantie".

Today the catalogue builder creates every object through the local helper Nieuw. It calls DhModel.MaakObject, blanks the name language line, sets the name and adds the object to Model.Objecten, so each object gets whatever id MaakObject gives it. The abstract manufacturer is built the same way: a BED object with a BEDFNC, a BEDNM and a BEDSO part. The search library, DhDbMemDbpZoekLib, identifies the abstract company by fixed ids: ABSTRACT_BEDRIJF_BO_ID for the building object and ABSTRACT_BEDRIJF_DO_BEDNM_ID for its name part. It also knows a fixed build-up id, OPBOUW_ITEM_ID_BED_2_PROD, which probably links a company's name part to its products. With random ids and no such build-up item, the search sees an ordinary, empty company. That is the cause.

I'll give Nieuw an optional Guid parameter that defaults to default, and override ObjectId only when it is not Guid.Empty, so every existing call keeps its current behaviour. I could instead reassign ObjectId after Nieuw returns, but by then the object is already in Model.Objecten. Changing its key afterwards might leave the model's lookup out of step, and I need Model[ABSTRACT_BEDRIJF_DO_BEDNM_ID] to find the name part right after. Setting the id before the Add avoids that. Only the BEDNM part gets a fixed id. BEDFNC and BEDSO keep generated ones, because the search knows no fixed id for them.

For the supplier relation I'll create a DhItemOpbouw with the fixed build-up id, named "Assortiment", and put it in the BEDNM item container. From it I'll make the dependent item with MaakAfhankelijkItem and add that to the abstract company's name part. Both items need WijzigStatus set to DhNieuw, otherwise saving the document probably skips them. The dependent item stays empty on purpose. I'm relying on the search to treat this build-up on the abstract company as "supplies everything without a brand"; I should confirm that in the search library rather than assume it.

Something else has to change with this. GeefInitieleBedrijvenSet currently skips the record whose Id equals ABSTRACT_BEDRIJF_BO_ID. Once the example uses that id, the abstract company would vanish from the initial company set. The skip must go, so the abstract company counts like the others as long as it has building objects. Its doc comment should then say the abstract company is included. I need to check that nothing else depends on it being absent.

The Cymelia test that selects the kind "Ramen" currently expects exactly one remaining choice. After this change it should pick the single choice starting with "Bouwdeel: " and still check that it contains "Kozijn BDMS" and not "Deur". It should also require that the only other choice starts with "Bedrijf/Instantie: ". That pins both halves: the kind still narrows the parts, and the abstract supplier now appears.